When a ladder jumpscare has no screen fade assigned, the scare object it shows is never hidden again and its sound never plays. The fade is optional, so a scare without one should still hide its object and play its sound after the usual 5 seconds.

Right now `LadderJumpscareTrigger` turns `objectToActivate` on and only starts `Flash_Seq` when `screenFade` is set. Everything after the 5-second wait sits inside that coroutine: the flash, hiding the object, and the FMOD one-shot. So a null fade skips the hide and the sound along with the flash. I'd rather not move the hide and sound into the trigger method with a separate timer, because that splits one timed sequence into two paths. Instead I'll always start the coroutine and guard only the `Flash()` call on `screenFade`. `objectToActivate` is also null-checked at activation, so the hide needs the same guard, or a scare with no object would throw after the wait. The doc comment should then say that only the flash depends on `screenFade`.

For the test, I build a trigger with `screenFade` nulled, send `TriggerJumpscare`, and assert that the object is active right away. I then advance about 5.5 seconds and assert that it is inactive. That pins the hide to the 5-second wait with no fade present.